In the lot management screen's model search browse, the b2Rfs column is labelled and formatted as a supplier (Fournisseur), yet it holds sub-family data from the "sf" alias. Users see a misleading header. It should display as a sub-family column, matching its data.

The initialisation code calls global::Browse.AutoFormat.ForceFormat on each browse column, passing a FormatHeaderType and the table alias the column reads from. The neighbouring calls pair types with aliases that match: Code_Modele with "m", Marque with "ma", and Categorie1 to Categorie3 with "c1" to "c3". b2Rfs is the odd one. It reads from "sf", which by the same naming is the sub-family join, but it is formatted with FormatHeaderType.Fournisseur. That looks like a copy-paste slip, and it gives the column a supplier header and supplier formatting.

The fix is to pass FormatHeaderType.Sous_famille and leave the alias as "sf". I don't change the alias or the column name b2Rfs. Its meaning is unclear, but nothing else in the code points to a supplier join. I still need to check that Sous_famille exists in the enum and that its formatting works with the "sf" columns the query selects. To test, open the screen and confirm the b2Rfs header and values show the sub-family.